On the scene list, if I tap a tile's favourite star while the page is still filling in tiles, the tap is silently lost: the favourites list never changes. A toggle made during loading should count like any other, without disturbing each tile's download state.

ILoadItems fills one tile per frame and keeps IsSetItems true the whole time, so toggles it sets itself are not taken as user changes. The catch is that a real tap on an already filled tile's Collection toggle during that window is ignored in the same way. The visual state flips, but CollectionTable and the favourites file never learn of it. Once loading finishes and IsSetItems goes false, I can compare each active tile's toggle isOn against CollectionTable.Contains(name), and call Collection_ValueChange on any mismatch, so it goes through the normal path.

I walk backwards from Items.Count - 1. On the favourites page, taking one off shifts the tiles after it, and going from the end keeps the indices I haven't visited yet valid. I skip inactive tiles. A test should click a tile's star mid-load, check that it has left the favourites file, then check that the favourites view shows the right tiles and each keeps its Delete or DownLoad state.